Several achievement kinds (hotel stars, hotel earnings, going broke, manager count and total gems) break when more than one achievement of the same kind is active at once. When one completes, it cancels the wrong watcher. The newest achievement of that kind stops being tracked and never completes. The one that finished keeps listening and may be awarded again. Each achievement should stop watching only its own progress when it completes, so that every registered achievement of a kind can complete exactly once. This has to hold no matter how many achievements of that kind are set up.

Each of these registration methods follows the same pattern. Apart from the broke achievement, it checks whether the target is already met. If not, it subscribes to a reactive value or collection and stores the subscription in a single class field: `_hotelStarDispose`, `_hotelEarnDispose`, `_hotelBrokeDispose`, `_managerGetsDisposable` or `_totalGemsDispose`. When the condition is met, the callback calls `CompleteAchievement(config)` and disposes that field.

The problem is that the field is shared per kind, not per registration. If the config has two star achievements with different `starRequire` values, the second call overwrites the field. When the lower target is reached, its callback disposes the field, which now holds the second achievement's subscription. The result is that the higher achievement is silently unsubscribed and can never complete. Meanwhile the lower one's subscription stays alive. Every later star change re-runs its `Done()`, sees the condition still true, and calls `CompleteAchievement` again. How harmful that repeat is depends on `CompleteAchievement`, which I'd need to check, but it is wrong in any case.

The fix is to give each registration its own handle. I'll declare a local `IDisposable` before the local function or lambda. The closure captures it, and it gets assigned together with the field in the same expression. The callback disposes the local, so each closure only ever tears down its own subscription. I'm keeping the assignment to the existing fields because other code in the class may still read or reset them, and dropping them would mean auditing every use first. A dictionary of disposables keyed by config would also work. It adds bookkeeping and cleanup paths, though, for something a captured local already solves. The subscriptions are still added to `_achievementDisposable`, so bulk teardown behaves as before.

There is an ordering edge case. The local is assigned only after `Subscribe`/`SubscribeSilent` returns. If a callback fired synchronously during subscription, the local would still be null. The `?.` makes that a no-op instead of a crash, but the subscription would then leak until `_achievementDisposable` is disposed. `SubscribeSilent` is relied on not to emit the current value, and `ObserveAdd` only reports later additions, so this should not happen in practice. The up-front `Done()`/`TryToAdd()` check still covers targets that are already met. The broke achievement has no up-front check, and that stays as it is. A balance already at zero when it registers is still not counted, and it fires on the first change that lands at or below zero.

Nothing outside these methods should need to change. I'll still look at whether anything else reads these fields, expecting them to refer to one specific achievement's subscription. Other achievement kinds in the file that use the same shared-field pattern, if any exist, probably need the same treatment.

A test should register two achievements of the same kind with different thresholds, for example two star targets. It should then raise the value past only the lower one and assert it completes exactly once. Further changes must not complete it again. Raising the value past the higher threshold should then complete the second achievement. The same check is worth doing for manager count using collection adds, and for the broke achievement with two registrations, where both should complete on the first drop to zero or below.